When the default document checkbox is off, the SOAP path of the domain settings form still sends DefaultDocumentList, containing whatever text is in the box. The proxy path already leaves the parameter out in that case. As a result, the two paths send different requests for the same form state. The server may also receive a document list that the user has effectively switched off. DefaultDocumentList should be sent only when the checkbox is checked, on every path.

The SOAP path builds strOptionalParam by concatenating a Parameters XML string. It always appends EnableDefaultDocument and then DefaultDocumentList with the escaped tbDefDoc.Text, whatever the state of chkEnable. The comment above it even states this: the list is "always sent, even when the checkbox is off." The proxy path in the other form file appends DefaultDocumentList through AddParameter only inside an if on chkEnable.Checked. That file's second hand-built string has the same always-send problem as this one. The cause is simply that the string-concatenation code never got the condition the node-building code has.

I'll keep the single concatenated expression and make only the DefaultDocumentList element conditional with a ternary on chkEnable.Checked, falling back to an empty string. EnableDefaultDocument must still close its own Parameter tag before the optional element, so the closing Parameters tag stays well-formed either way. Splitting the string into several statements or switching to XmlDocument would also work, but that is more churn than needed for one element. SecurityElement.Escape stays on the list text when it is sent. The comments in both files need updating so they no longer claim the paths differ. A test should build the string with the checkbox off and check that there is no DefaultDocumentList and the XML parses. With it on, the escaped list should appear right after EnableDefaultDocument, including text with < or &. An empty tbDefDoc with the box checked should still send an empty element.